On the lottery top screen, only the first machine shows its banner image where it belongs. For the other four machines the downloaded graphic is applied to the machine's own object and not to its banner, so the banners look wrong. Every machine should show its own graphic on its banner.

The coroutine waits for the late resources to finish downloading and then assigns each graphic to a UITexture. For lot0 and the optional lot99 it looks up the "banner" child. For lot1 through lot4 it calls transform.Find on the machine node itself and sets that node's texture. So those four graphics land on the parent, which probably is not where the banner is drawn. The cause is a plain path mismatch. The fix is to use the same "lotN/banner" path that lot0 and lot99 already use, rather than adding some separate lookup or changing the hierarchy.

The res5 null check stays as it is, so when there is no event machine its banner is still skipped. If the banner child is missing from lot1 through lot4, GetComponent on the Find result will fail, so the prefab needs a quick check. The existing test checks only that "lot"+i appears, that some banner has a texture, that "noEvent" appears and that lot99 is absent. It should instead require that each of lot0 to lot4 is followed by its own "banner [texture" entry, and it should still check that lot99 is absent.